A user's default print options for quotes, orders, delivery notes and invoices are described only as "Pdf" or "Impressora". That does not match how those values are really read when a report is chosen. The values should name the actual options for each document type, so that default print settings saved on a user mean what the screens and reports expect.

Today ImpressioPressupost, ImpressioComanda, ImpressioAlbara and ImpressioFactura each have only two members, Pdf = 0 and Impressora = 1. According to the new comment, the stored integer is read by SeleccioReport as a sum of option bits, not as a choice between PDF and printer. For quotes and orders, 1 means no images and 2 means no customer data. For delivery notes, 1 means not priced, 2 no images and 4 no customer data. Invoices have no options. So a stored 4 for a delivery note has no name at all, and 1 is mislabelled as "printer". I am enumerating every combination as a named member rather than using a [Flags] enum. I think a combo can probably list discrete named entries more directly that way, but that still needs a look. ImpressioFactura keeps only Pdf.

Any code that refers to the Impressora member stops compiling, so those uses need a look. The lists behind the configuration combo, such as Document.getListConfigAlbara, probably need to build Nom/Impressio pairs from these members. The test should pin down one concrete case. Choosing "SenseDades" for a delivery note should store 4 in the user's ImpressioAlbara after Save and a reload.